After a guess or a pass on the guess page, the player lands on the old result page, which does not show how the game's rounds have gone. The player should go to the statistics page instead, so the active game's round history is visible right after each guess.

Right now GuessPage sends the player to ResultPage.xaml in two places. One is the give-up button, which calls gE.GuessDone(true). The other is the key handler that runs after a guess: it clears the back stack with RemoveBackEntry and then navigates. The Statistics page now reads the engine from PhoneApplicationService state under "gE" and polls GameEngine.activeGame's history, so it can stand as the post-guess screen. The simplest fix is to retarget both Navigate calls to /Statistics.xaml. I am not building a new page or adding history to the result page, because Statistics already handles history arriving late: its timer refills the list when the history object changes.

Both paths have to change together so that passing and guessing behave the same. The back-stack clearing stays, so back from Statistics still cannot reach this guess. This page probably also needs to store gE in State before leaving, because Statistics does nothing without it; I'll check that. Its back button returns to MainPage.

A test should check that both a pass and a guess land on Statistics and that back never returns to the guess page.